In the TrueTypeFont cmap reader, the local variable that holds the cmap table's start offset is called `bA`, a name that says nothing. Rename it so the offset arithmetic in ReadCmap clearly reads as relative to the cmap table. Font parsing behaviour must stay exactly the same.

ReadCmap takes the cmap table's offset from `_tables["cmap"].Offset` and keeps it in a local named `bA`. It reads the subtable count at that offset plus 2. It then walks the encoding records in 8-byte steps, reading platform at +4, encoding at +6, and a 32-bit subtable offset at +8. That 32-bit value is added back onto the table start. Because `bA` is meaningless, the reader has to work out that every one of these offsets is relative to the cmap table header. That is exactly what needs checking when auditing this parsing code.

I'll rename it to `cmap`, which matches the table tag used in the lookup. A longer name like `cmapOffset` would crowd the already dense record-reading line. The rename does not clash with anything, because the field is `_cmap`, not `cmap`. Every use of the variable sits inside this method, so nothing else needs to change. Existing tests covering subtable selection and glyph lookup should pass unchanged, since the arithmetic is identical.